The About window never closes by itself. Its auto-hide countdown (about 31 seconds at a 1000 ms interval) never runs, so the splash stays open until the user clicks it. It should close on its own after that delay once it opens, the same as it does when dismissed by a click.

The form has a tmrHide_Tick handler that increments m_nTicks and calls Close() once the count passes 30. The comment on it says this happens only if tmrHide has been started, and nothing starts it. As far as this file goes, the constructor runs InitializeComponent and swaps in the embedded background, but never calls tmrHide.Start(). The timer is probably left disabled in the designer, though I should check that and also check its interval there. I'm starting it right after InitializeComponent, because the timer field exists only after that call. I could enable it in the designer instead, but that hides the behaviour. An explicit call in the constructor is easier to see, and I'll update the handler's comment to match.

One edge case is that the countdown runs from construction, not from Show, so time spent before ShowDialog counts toward the roughly 31 seconds. Close also goes through FormClosing, so a host that listens for that event sees the auto close the same way it sees a left click. A test should check that the form closes without any input after the ticks run out.